When a variable section of an S-Series robot program has no declared lines yet, the editor's layout step fails. Reading the first line of the empty list throws, and every user line is dropped from the result. An empty declaration list should instead fall back to the default indent and colon column that a line with no indent already gets, so the user's content is kept.

The layout code works out two columns from the first declared line. varindex is the count of leading whitespace, and colindex is the count of characters before the first ':'. There are two branches, one reading inOutStrings[0] and one reading inputStrings[0]. Each indexes element zero directly, so an empty list throws. The existing comment says this drops every user line from the result, probably because a surrounding handler catches the exception and discards the partial output. Both branches already map a result of zero or less to 3 and 20.

The smallest fix that reuses those fallbacks is to take FirstOrDefault() and coalesce null to string.Empty. An empty string yields zero for both counts, so the existing guards supply 3 and 20, the same as a line with no indent. An explicit Count check with early defaults would duplicate the constants, so I prefer letting the existing guards handle it. The null coalescing also covers a list whose first entry is null. I'll rewrite the comment so it describes the fallback instead of the throw.

A test should feed an empty inOutStrings and an empty inputStrings and check that the user lines survive, laid out with indent 3 and colon column 20. It should also check that a non-empty first line such as "   speed_R1   : INT;" still gives 3 and 14.